The dialog tests for account settings, signal settings and SMS settings each open their dialog the same three-step way. They press the main-form button, read the dialog from the forms collection, and wait until it is visible. They do this twice per test, once to edit and once to reopen and check the saved values. The repeated steps make the tests noisy, and the real assertions get lost in them. I'd like the open-and-wait step written once and shared across the dialog tests, with no change to what each test checks.

Right now, each dialog test in the DialogFixture family opens its dialog by calling Press on a main-form button, then Read on a lambda that returns the form from MyProject.Forms, then WaitFor until the form's Visible is true. AccountSettingTests, SignalSettingTests and SmsSettingTests each do this twice: once at the start and once after closing, to reopen and confirm the saved values came back. On the reopen, the Visible check is folded into a longer WaitFor condition alongside the field checks.

The wanted outcome is a shared helper on the base fixture. That fixture already has Press, which posts PerformClick through BeginInvoke so a modal ShowDialog does not block the test thread, and Saved. I'll add a protected shared generic function that takes the Button and a Func(Of T) where T is a Form. It presses, reads the form, waits until it is visible, and returns it. The generic constraint keeps the return typed as accountSetting, signalSetting or smsSettingForm. Callers then still reach t_uid, NumericUpDown1, smsPasswd and the rest without casting. I'm keeping the Func rather than passing a form instance. The default instance in MyProject.Forms is probably created or replaced when the button handler shows the dialog, so it has to be read after the press, just as the current code does.

On the reopen path, Visible leaves the combined condition and comes first inside the helper, followed by a separate WaitFor on the field values. That is an ordering change. Before, visibility and values were polled together. Now the test first waits for visibility, then for values. Loading in the form's Load handler probably happens before or around showing, so waiting for values after visibility should behave the same. The total wait may be split across two timeouts, but each condition is still only polled until true. The Read of the dialog happens once, right after Press. If the forms collection handed back a stale disposed instance at that moment, Visible would never become true. That was equally true before, because the existing code also reads once before waiting. The signal and SMS tests already wait for IsDisposed before reopening, and the account test closes with b_close first, so the reopen reads a fresh form.

I'm not converting the MultiAccount test to the new helper. It lives in the API fixture, which is a different base class, and the helper is protected on DialogFixture. It also combines visibility with a row-count check. The same tidy-up applies on the API side in spirit. ApiLogin can absorb the wait for the "API 可用下單帳號" message so every API test stops repeating it, and I'll move that wait there too.

Nothing about the assertions changes. The saved-file checks through Saved, the "<FIMTX>0</FIMTX>" content check, the sound-file validation and the reopened field values all stay as they are. The tests themselves pin down that behaviour. What I need to confirm is that each rewritten test still exercises both the first open and the reopen. I also need to confirm that the reopened checks still require the exact values that were saved: pass1234, ekey5678, rbSound3, a value of 3 with nudMaxBuyIn at 7, and the SMS password and phone.

The helper needs a short doc comment saying it opens a dialog from its main-form button and returns it once it shows, so later dialog tests reach for it instead of copying the three calls again.